When the native side reports a change to my own profile and more than one change listener is registered, the listeners do not all get the new value. The first listener sees the correct birth date, nickname, gender, flag and so on. Later listeners get whatever comes next in the reply, or a default, depending on their place in the listener set. Every registered listener should receive the same, correct new value for each profile-change event, however many are registered. Otherwise screens and systems that watch the profile fall out of sync with each other.

Each renrelia_myProfile_addMyProfileChangeListener_on…Change handler receives the reply as a string, res, and loops over RENRELIAEventListener.sChangeMyProfileListenerSet. Inside the loop body it declares a fresh local and calls one of the NE.Util.StringBuilder getters (GetIntValue, GetBoolValue or GetStringValue) with res passed by ref, then hands the result to the listener. The comment on the birth-date handler says this outright: each listener takes the next value from res. The getter consumes the front of res on every call, so the value is parsed once per listener rather than once per event.

That is the cause. With one listener, everything works, which is probably why this went unnoticed. With two, the second read starts after the value the first listener already took, so it returns whatever follows or a zero/false/empty default. The birth-date, expose-age, expose-gender, expose-online, game-user-data, gender, nickname, phone-number, today-words and use-address-book handlers all follow the same pattern, so all of them need the same fix.

The fix is to parse the value once, before the foreach, and pass that single local to every listener. I could instead copy res at the top of each iteration and parse from the copy. That would also give every listener the same value, but it parses the same payload again for each listener and keeps the confusing read inside the loop. Hoisting the declaration and the getter call out of the loop states the intent directly: one event, one value, fanned out. The stale comments describing the per-listener read go away with it. So does the remark on the gender handler about the unchecked cast. The cast to RENRELIADetailedProfile.RENRELIAGender itself stays as it is, because that is not what this task is about.

On edge cases: when the listener set is empty, the value is now parsed and then unused. That costs one parse, has no visible effect, and res is local to the handler anyway. With a single listener the result is identical to today's. Handlers whose listener callbacks take no argument, such as OnMyProfileAllPropertiesChange, OnMyProfileImageChange, OnMyProfileIdpIDChange and OnMyProfileExposeIdpIDChange, probably have nothing to parse, but I still need to look at them. I also need to check whether any other listener-set loop in this file, for example for friend or other profile events, reads from res inside the loop the same way.

No callers or signatures change. The listener interface and the dispatch entry points keep their names and parameters, so nothing outside this file needs to be touched for the fix itself.

A test should register two listeners that record what they receive. It should load my profile, trigger a single birth-date change through ReportBirthDate on the loaded profile, and reply. Then it should assert that the first listener got exactly one value and that the second listener's recorded values equal the first's. A watcher class implementing both RENRELIAChangeMyProfileListener and the report callback, with empty bodies for the other callbacks, keeps this small. Birth date is the one the comment called out, so it is the right case to pin down. The other handlers share the identical shape, so covering one exercises the pattern. Similar two-listener tests for a bool and a string handler would be cheap to add later if wanted.